The mount-point selector interface lives only inside the core service's storage utilities, so code in the common contracts layer cannot depend on it. Make that contract available from the shared contracts area, keeping the existing implementation and its container registration working.

Right now the container registers IMountPointSelectorService from Implementation.Utilities.Storage, mapped to MountPointSelectorService in that same namespace. The interface belongs to the core implementation, so anything in the Common.Contracts layer that wants to ask which mount point a path lies on would have to reference core implementation code. That probably runs the dependency the wrong way. The fix is to move the interface itself into Common.Contracts.Win32Api and leave the implementation where it is. The implementation then only needs a using for the new namespace. Moving the implementation too, or putting a second interface in contracts beside the old one, would either drag drive enumeration into contracts or leave two contracts to keep in step.

In the service registration I need to point the RegisterType call at the fully qualified Common.Contracts.Win32Api.IMountPointSelectorService. The concrete type stays as it is. Every other consumer that injects or references the old namespace still needs a look, because a stale using alone will no longer bring the interface into scope. A test should check that the container resolves the interface from its new namespace to MountPointSelectorService.